Clean up naming and small redundancies in the numeric left-right spinner grid code. Some names mislead, like a "transparent" colour that is really the system Control colour, and a boolean is compared to true. Behaviour should stay exactly the same, but the code should read honestly and be easier to maintain.

In the editing control, the method that sets colours ignores the cell style. It assigns the system Control colour to the control's BackColor, and also to the grid's EditingPanel when not on Mono. The local holding that colour is named transparentColor, which is false, because nothing here is transparent. I'm renaming it controlColor so the name matches the comment above it. In the value-changed handler, `_valueChanged == true` becomes plain `_valueChanged`. The early return still reports only the first change until EditingControlValueChanged is reset.

This is part of a wider tidy-up across the cell and column code: misleading names, a no-op self-assignment, and serialization defaults hardcoded as literals instead of the cell's constants. None of it should change behaviour. A test can set up an editing control and check two things. The back colour should still be the Control colour. Repeated value edits should still raise the change notification only once before the flag is cleared.